The race tests check recording state by calling Everyplay's IsRecording and IsPaused directly. That ties the tests to the Everyplay SDK and its live recording state. The tests should instead confirm that recording starts, pauses and resumes at the right moments by checking what the game logs.

Right now RaceTests asserts `Everyplay.IsRecording()` after the tutorial start and `Everyplay.IsPaused()` around the pause and continue flow. That makes each test depend on Everyplay's real state, which probably isn't meaningful or reliable when the game runs under the test host. The game code will probably route recording calls through something that logs "[record] started", "[record] paused" and "[record] resumed". The tests can then assert on the captured Output text, which observes the game's intent without needing the SDK at all.

For "started" and "resumed", a Contains check is enough. For the pause I want something stronger. The paused message must be the last thing written, so I normalise away "\r" and use EndsWith on "[record] paused\n". That way a later resume can't slip through, and Windows line endings don't break the check. The other files still need the logging wrapper, and Output must capture it.